A returning user whose saved tutorial step is anywhere from 3 to 9 restarts into tutorial stages that were cut. The game itself never sets those steps, because the first quest battle now ends the tutorial, but stale or hand-set saves still lead into dead stages. On start, such a user should be sent back to the first gacha, and no other stats should change.

In this switch in TDTutorialUtility, the cases from T03_QuestBattle_02 through T09_DominionBattleResult each just break. Their comment says they change no stats, so the local userData.tutorialStep keeps whatever the server returned. The earlier case sets cardData and exp, and None and T01_Gacya are handled together below. The tutorial's root probably runs this switch on every start, so a step of 3 to 9 passes straight through and the user is routed into a stage that no longer leads anywhere. The fix is to set TDDataManager.instance.userData.tutorialStep to T01_Gacya in each of those seven cases and leave card data and exp alone. I am keeping the separate cases rather than folding them into the None/T01 branch, because that branch may do setup of its own that these steps should not get. This is still worth checking.

The later-stage tests can no longer reach my page by editing the state file. They should sign in, confirm the title now lands on S4001_Tutorial_Gacya, and then set the step again and open S4011_Tutorial_Mypage through the scene manager. The tutorial's end is better covered by a full guided-battle test. That test should check that the step reaches 10 and that the next start goes to S102_MyPage.